The network client always uses the raw TCP implementation, and that does not work when the game runs as a WebGL build in the browser. WebGL builds need a client that fits the browser's networking model, while other platforms keep the existing TCP client. Received data events must still reach listeners with their bodies fully available.

Today the singleton getter builds a TcpGameClient directly, and createNewIns also hard-codes TcpGameClient (with a stray extra semicolon). That gives two construction paths that would both need fixing. I am routing the singleton through createNewIns so platform selection lives in one place. That method checks UnityEngine.Application.platform against RuntimePlatform.WebGLPlayer and returns a WebTcpClient there, or TcpGameClient otherwise. The ternary needs a cast to AbstractTcpClient so both branches share a type. The WebTcpClient class itself is new and needs its own file.

In the dispatch loop, NetDataEvent instances whose _ringBuffer is non-null are probably created with the body still sitting in the ring buffer. The web client likely produces events this way. So before DispatchEvent I call loadBody() on them, so listeners always see a populated body. Events without a ring buffer are dispatched as before. I still need to check that loadBody is idempotent and that the later packet handling in the same branch does not load the body a second time. A test should pin down that a ring-buffer-backed event has its body loaded before listeners receive it, and that the non-WebGL path still yields TcpGameClient.